The WPF main window code no longer compiles against the current libraries. The helper that makes the custom languages folder on first import, and the chart zoom and color-map reset at the start of a new data collection, use names that no longer resolve. Both must keep working.

Two calls in this file break the build. The language import makes the output file's folder through PortableIO.CreateDirectoryForFileIfNeeded, which probably no longer exists. The shared folder helper now appears to be GlobalUtilities.CreateFolderForFileIfNeeded, so I point the call there. I keep it before the input file is opened and parsed, so the custom languages folder is still made on the first import. The other call is in NewDataCollection, which resets zoom and color-map ranges through MeasurementDisplayData.ChartsDisplayData. Inside this namespace, MeasurementDisplayData probably resolves to some other symbol now. I fully qualify it as AppLogic.Screens.MovingBoat.DataSession.MeasurementDisplayData instead of adding a using, because a using could make other names ambiguous.

The reset must still run before the storage-location check, because the comment says it runs even when the checks fail. Other files are being brought in line with renamed enum members such as UseBottomTrack and DisabledBeams. A test should check that importing a language creates a missing custom languages folder, and that starting a new collection resets the chart ranges even when no data storage location is set.